In the cart-option lookups of the SQL common data provider, the stored procedure command object is named `query1`. That covers GetCartOptionByAgent, GetCartOptionByMember, GetCartOptionAnonymous and GetCartOptionGrouPurchase. The name is vague and misleading. Each method builds one stored procedure command, fills in its parameters and runs it, and there is no second query anywhere. Readers have to stop and work out what the variable holds. The variable should get a name that says what it is, so these methods are easier to read and maintain. Behavior must stay exactly the same.

Each of the four cart-option getters works the same way. GetCartOptionByAgent, GetCartOptionByMember, GetCartOptionAnonymous and GetCartOptionGrouPurchase each call dataHelper.Database.GetStoredProcCommand with a procedure name such as "sp_CartOption_GetByAgent". They add Int32 input parameters for ProductId, CLListId and CLLItemId, and the agent and member versions also add UserId. Then they open an IDataReader with ExecuteReader and read a single row into a ShoppingCartItemOptionInfo if one is there. The command object in every one of them is a local called `query1`.

The trouble is the name. "query1" suggests there might be a query2, or that the object is a SQL text query. It is neither: it is a single stored procedure command, and each method only ever makes one. The name also doesn't match what the object is used for, which is holding the parameters and then being executed. A reader scanning these methods has to check that there is nothing else numbered alongside it.

I'm renaming the local to `command` in all four methods. That fits what GetStoredProcCommand returns and how it is then used. I thought about more specific names like `cartOptionCommand` or one name per procedure. The methods are short and each holds only one command, so the plain name reads best and keeps the four methods matching. Pulling the shared parameter setup into a helper is something these near-duplicate methods invite. I'm leaving it out because it would change structure, not just clarity. It deserves its own decision, especially since the agent and member variants take an extra UserId.

The change is purely local. Each variable is scoped to its own method, so renaming it can't collide with a field or with another method's local. It has to be applied to every use inside a method: the GetStoredProcCommand assignment, every AddInParameter call and the ExecuteReader argument. If one is missed, the code won't compile, which makes a partial rename easy to spot. The procedure names, parameter names, DbType values and the way the readers are disposed all stay as they are.

Other methods in this file between these four may still use `query1` or similar names. I should probably look at them and decide whether to rename them too so the file is consistent. The request is about the cart-option getters, though, so I'll keep this to those four. Nothing outside the file should depend on a local variable name.

No new test is really needed, since behavior is unchanged. If there are existing data-provider tests for these lookups, they should keep passing. They should check that each method calls the right procedure, returns a populated ShoppingCartItemOptionInfo when a row comes back, and returns null when nothing does. A successful build is the main guarantee that the rename is complete.